A navigation context subscribes to shared singletons in its constructor: the manual-mode module collection and the app host services instance. It never unsubscribes. Every context ever created therefore stays alive and reloads its modules and forms whenever the shared module list changes, even after the screen that used it is gone. Disposing a navigation context should detach it from those shared notifications, so that discarded contexts stop reacting and can be released. A test should cover this.

Today the SeriesNavigationContext constructor hooks OnAppHostPropertyChanged onto MBSv6ManualModeCollections.ME.PropertyChanged and MBSv6AppHostServicesInstance.ME.PropertyChanged. Nothing removes those handlers. The constructor comment even admits that the shared instance keeps the context alive and reloads it on every module list change. Both singletons outlive any single context, so each one ever built stays referenced and keeps running the reload and LoadForms logic.

The context already has a base class with Dispose, so overriding it is the natural place to detach. I'll call base.Dispose and then remove both subscriptions with the same handler method. Removing a delegate built from the same target and method matches the one added earlier, so constructing a fresh PropertyChangedEventHandler in Dispose is fine. The alternative, weak event subscriptions, would change every subscriber pattern and rely on the collector. Dispose is deterministic and matches how callers should already be treating the context. Callers that currently never dispose contexts probably still need a look, but that is outside this change. The constructor comment needs updating so it no longer says the subscription is never removed.

The test sets AppHostingMode to Manual, creates a context, and adds a module with a fresh GUID to MBSv6ManualModeCollections.ME.Moduls. It asserts that the context's Moduls contains that module. It then disposes the context, adds a second module, and asserts the second is absent. Because these are process-wide singletons, a finally block removes both modules and restores the previous hosting mode, so other tests aren't affected.